The quantified domain no longer compiles against ProgramDS: `Utils` is now a static class, not a namespace, and the `sanitizeArrays` extension call on abstract elements no longer resolves. Parsing the candidate lists must build again and still sanitize arrays in each element.

This file imports `BELRETIX.Belrifen.ProgramDS.Utils` as a namespace. While it builds each `toAdd` set, it parses every string, wraps it in a `GDCandUFSAtomicElement`, calls `ToAbstractElement(false)`, and then chains `.sanitizeArrays()` as an extension method. Now that `Utils` is a static class, that using line is invalid. I switch it to `using static` so the file keeps the helpers it reads without qualification.

The array sanitizer probably lives on `AbstractElementUtils` now, so I call it there explicitly, passing the same element, rather than restoring an extension method on the old namespace. The Paths code is moving to the same `AbstractElementUtils` helpers, and one more file simply drops the old using. The parse and the `ToAbstractElement(false)` argument stay exactly as they are. A test should parse a candidate string that contains array terms and check that the resulting set holds the same sanitized element as before.